The crew list tab has a queue response handler that does nothing useful: it fetches queued report data for matching responses and then discards it. Queued results are now matched and downloaded elsewhere, so this dead handler should go.

Today `ReportCreated` is an async void method that never awaits. It filters a `CustomQueueResponse` on null checks, on `RelatedEntityName` being "CrewListRequest" (tested twice, plus a redundant whitespace check) and on the identifier matching `CrewListRequest.Identifier`. It then calls `GetCustomQueueData<JsReportRequest>` and assigns the result to a local that is never used. Nothing the user sees depends on it. Queued lister actions now go through a handler that matches answers by the request id the shared API returns and registers them with the notification service for download. So I delete the method rather than finish it.

I still need to look for anything that subscribes to or unsubscribes from `ReportCreated`, probably around setup or `Cleanup`, and remove it too so the build holds. `Cleanup` otherwise stays as it is, with `base.Cleanup()` last. There is no behaviour left to test, but the tab should still build and clean up without error.